Entity hash codes in the model layer throw a NullReferenceException when certain string key columns are null. For ImportacionAEATBase this happens when IdPais or IdArancelario is null. Such records can occur, for example in newly created or partly loaded entities. Putting one into a dictionary or hash set, or hashing it at all, should work without crashing.

Right now ImportacionAEATBase.GetHashCode XORs the hash of every column so that it matches ValueEquals. It calls IdPais.GetHashCode() and IdArancelario.GetHashCode() directly, so a null value in either throws. The comment even admits this. Other columns on that line, such as Ejercicio and the peso, valor and unidades fields, are called the same way. Whether any of those can be null still needs a look. Several other entity bases in the model have the same problem for their Id string fields. In the same methods, descriptive fields are already guarded with the `x == null ? string.Empty : ...` pattern. I'll apply that pattern to IdPais and IdArancelario here, and to the matching fields elsewhere, rather than invent a helper or switch to a different hashing scheme. This keeps the hashes of non-null values unchanged.

Substituting the empty string means a null and "" hash alike. That is acceptable, because equal hashes for unequal objects are allowed and equal objects still hash equally. I'll also update the comment. A test should check that hashing a record with null IdPais and IdArancelario does not throw. It should also check that two records equal under ValueEquals still produce the same hash.